The player info widget and the profile pages that go with it call the UI and text helpers through short names like mt.bax, mt.bav and mv.bdq. Nothing in these names says what they do, so reading the code means looking up each call. I want these calls to use readable names that describe their job: getting a head icon, showing a window, formatting a chip count. Behaviour must not change. The tests that check chip text and window state should keep passing.

In UIPlayerInfo, the head sprite comes from mt.bax(headIndex) in two places. The chip label is set by mv.bdq(chips) after dividing by 100 when CurId is 6, also in two places. The profile popup opens through mt.bav(mt.UIProfilePage, false). These names are unclear at every call site. The same helpers are also called from UIProfilePage, UIGame4ProfilePage, UIGame4PlayerChip, RoyalFlushPokerRenretec, UITakeCoinPage and the seat tests. Renaming them in only one file would leave the code half readable and would not build. So I am doing a straight rename across the whole codebase: UIManager.GetHeadIcon, UIManager.ShowWindow and UIManager.UIProfilePage, plus TextUtility.FormatNumber for the number formatting. Alongside these I rename the related calls that go with them: ClosePage, CurWindowState, the take-coin and tips window getters, the sound calls and the network send.

I chose renaming over adding wrappers. Wrappers would keep two names for the same thing, and the obscure one would keep spreading. Renaming leaves no such alias, and a missed caller fails at compile time. Nothing around these calls changes. The divide-by-100 stays, the null checks on the sprite and on mHeadImage stay, and so does the check on the returned GameObject before GetComponent<UIProfilePage>(). The tests should still pin the chip text in the profile to the formatted account coin. They should also keep checking the window state after sit-down, as well as the "8,000" and "Min/Max: 100/5K" strings. Those show the formatting did not change.